Merging a list of time ranges leaves a zero-length range as a separate entry when it starts at the same moment as another range. Ranges that share a start point should merge into one, so the merged result lists each covered span only once.

The merge loop compares the current range with the top of `rangeStack`. It merges when `IsOverlapped` is true or when the current range ends exactly where the next one starts, because `IsOverlapped` excludes a shared end point. A zero-length range at the start of a longer one probably fails `IsOverlapped`. If the longer range is the current one, its `EndTime` also differs from the next range's `StartTime`, so the two stay apart. When the zero-length range comes first, the touching check already catches it. The failure therefore depends on how ties in start time are ordered, which I still need to check in the sorting.

Rather than change `IsOverlapped`, which other callers may rely on, I'll also merge when the two `StartTime` values are equal. The existing nested-range handling keeps the longer end, so the merged range is not shortened. A test should feed a range and a zero-length range with the same start, in both orders, and expect a single range.